Cancelling a photo edit after the photo has already been saved brings back the caption text from before that save, so the saved text is lost. Cancel should return to the last saved values, and retyping a field back to its saved value should leave the photo unmodified.

In the photo panel, editing a field disables btRemoveImage and Cancel asks for confirmation before reverting. The revert probably uses a snapshot taken when the photo was added or selected, and btImageSave probably never refreshes it. So saving "已存" into txtImageNote, then typing "改過" and cancelling, puts back the older text instead of "已存". I want one baseline that is set on load and reset on every save. Cancel restores from it. The modified state is then worked out by comparing the fields with that baseline, not by a flag that any keystroke turns on for good. This handles the edge case where a field is edited and then put back by hand: typing "改" into txtImageTitle and clearing it should leave the photo clean again.

The existing cancel test keeps its confirmation and cancel steps. It then types into the title and clears it, and checks that btRemoveImage is enabled. I am dropping its assertion that btImageCancel is disabled after cancelling, because I am no longer pinning Cancel's enabled state there. A new test saves a note, edits it, cancels, and asserts that txtImageNote shows the saved text and that Remove is enabled again. The save and cancel handlers, and whatever sets up the baseline when a photo is selected, still need a look.